In the tag colour dialog, the colour swatches are one slot off from the tags they stand for. Tags 1 to 8 are drawn with the colours in slots 0 to 7. The dialog, however, loads and saves slots 1 to 8. So changing the colour of tag 1 actually recolours tag 2. The colour of tag 1 cannot be edited at all. The dialog also fails when only eight colours are configured. Each swatch should show, and save back to, the colour of the tag it is labelled with. The dialog's help label and tooltip icons should also keep displaying correctly.

The form fills colorsControl with clrTag1 through clrTag8. The load loop then sets each control's Color from SysCfg.m_clrTags[i + 1], so control i edits slot i + 1 and slot 0 is never touched. The save handler uses the same offset, so a round trip is self-consistent but aimed at the wrong slots. Tags 1 to 8 are drawn from slots 0 to 7, so every swatch is shifted by one. The offset also means m_clrTags must hold at least nine entries, or the loop throws. I should confirm how the drawing code indexes m_clrTags, but the intended mapping is clrTag1 to slot 0.

The fix is to drop the + 1 in both loops so that control i maps to slot i. Shifting the drawing side to 1-based is the wrong direction. It would leave slot 0 dead and keep the nine-entry requirement. It would also touch every place that colours a tag rather than this one dialog. The load and save loops must change together. If only one changed, saving would move every colour down a slot. The comments on both loops need rewriting to describe the new mapping and the eight-entry minimum. The existing rule that the config is saved only after all eight slots are updated stays as it is.

The constructor calls LSCexmPhzqf7SA10XFFi(this) between RunLegacyInit and InitializeComponent. Its purpose is unclear, and InitializeComponent already builds everything the form needs once RunLegacyInit has run. I am removing it, but I should check that nothing else depends on what it set up. In InitializeComponent, labelHelp's image is loaded through Resources.Gr0FaH8lU1(). toolTipItem10's two images come from Resources.vEPFbmxZKE(). These odd accessors are unclear, so I will read the named resources help and info instead. I need to make sure those resource properties exist with those names.

A test should open the dialog with distinct, recognisable colours in each slot. It should check that clrTag1 shows m_clrTags[0] and clrTag8 shows m_clrTags[7]. After changing swatches and saving, exactly slots 0 to 7 should hold the new colours. If the array is longer, any slot beyond index 7 must be unchanged. A separate case should set m_clrTags to exactly eight entries and confirm the dialog loads and saves without throwing. Because SysCfg is static, each test has to restore the fields and delete the config file afterwards.